The invoice print detail class still refers to the old enumeration names for parameter search types, parameter return types, the yes/no type and document reference types. Those names are being retired in favour of the consolidated shared enums that the sales order print, invoice and auto-despatch code are moving to, so this class no longer fits the shared library. It needs to use the current names, and each lookup has to mean what it meant before: the financed-debtor check, the three consignment print options, the manual customer address and the credit-document exclusion must behave exactly as they do now.

This class reads several settings through the parameter layer while it prepares an invoice. It checks column 10 of the debtor's PAYMENT_DETAIL entry to decide `_bFinanced`. It compares three consignment options (USE_FINANCIAL_MESSAGE, NO_REMITTANCE_DETAILS, USE_TRADING_NAME) against the YES value from `clsYesNoVar.GetValue`. It tests `CustomerManAddress` against a yes constant, and it looks up the credit document type ID to leave credit documents out of the debtor-transaction SQL. Each of these passes a member of an enum that is being retired: `EnumSearchType`, `ReturnTypes.NumericValue`, `LANTAVIAYesNoEnum` and `EnumDocumentRefType`.

The fix is not only a rename. I have to pick the new member that matches how each call actually searches. The PAYMENT_DETAIL lookup passes `_typDebtor.PaymentDetailID`, which is a row ID, so its search type should be `SearchParam_Types.ID`. The old `Likeness` member does not say that, but the key is an ID. The DOCUMENT_REF_TYPE lookup passes the credit enum value, not an ID. That value probably lives in the first numeric field, so that search should be `SearchParam_Types.NumField1`, and the value becomes `eDocumentReferenceType.Credit`. For the manual address flag, `YesNoType.Yes` is the name the sales order print class already uses.

The three yes/no comparisons need the most care. The sibling files use `ReturnTypes.NumField1` for yes/no. Here the consignment option values are read with `CLng(Val(...))`, and they are probably stored as the ID of the YES_NO parameter row, not its internal number. So I plan to ask for `ReturnTypes.ID`. Copying the sibling choice without thought could flip all three flags. Before settling on it, I still need to confirm how these consignment defaults are stored.

The fourth arguments, 10 and 6, stay as they are. The conditions stay too: financed only when the value equals 1, the remittance option inverted so that Yes turns details off, and the SQL built around `lCRDocTypeID`. I should check that `GetParamID` still takes a plain integer for the column in these overloads, since the other files pass `SearchParam_SortByTypes` members there. There are also edge cases. A debtor with no payment detail should still come out as not financed, because `Val` of an empty result is 0. If `lCRDocTypeID` resolves to 0, the NOT IN clause quietly matches nothing, which is the same as today provided the new search type finds the right row.

Other code probably still uses the old names and will need the same treatment, as the sales order print, invoice and despatch classes are getting. This class only has to compile against the consolidated enums and keep its behaviour, so I will leave its structure alone.

A test should show several things. A debtor whose PAYMENT_DETAIL column 10 is 1 sets `_bFinanced`, and any other value does not. Each consignment option set to Yes turns on its flag, with NO_REMITTANCE_DETAILS = Yes giving `_bUseRemitDetails = False`. A consignment with a manual customer address prints the consignment's name and address in upper case. When an existing ID is given, the generated SQL excludes documents of the credit reference type that point at that ID.